When I restore a quarantined file, it is moved back into the Downloads folder. The folder watcher then sees it appear and checks it again as though it were a fresh download, so the file I just approved can end up quarantined a second time. A restore should stick: after the user brings a file back, its reappearance in Downloads should not be treated as a new arrival.

Right now `Antre` queues any path the watcher reports, unless `Inti.Aturan.Abaikan` says to ignore the name or `_sedang` already holds the path. Restoring works like this: the file is renamed to "dipulihkan_" if the original name is taken, then moved out of quarantine with `File.Move`, and only after that is the ".json" sidecar deleted. That move produces a Created or Renamed event in Downloads. Nothing tells `Antre` where the file came from, so it schedules a full check. The fix is to record the destination path in a static, case-insensitive concurrent set before the move. That way the watcher thread, which can fire as soon as the file lands, already sees the mark. `Antre` should consume the mark with `TryRemove`, so it suppresses exactly one appearance. A later genuine download to the same name is still checked.

If `File.Move` throws, I remove the mark again and rethrow, so the existing failure path is unchanged and no stale entry silently skips a future file. I key the mark on `asal` after the "dipulihkan_" rename, because that is the path the watcher will report. One remaining question: saving can raise Created and then Renamed for the same path. A plain move probably raises a single event, but that still needs a look. A test should restore a quarantined file and assert it is not queued. It should then check that a later event on the same path is queued, and that a failed move leaves no entry behind.